Reminder reloading reaches its metrics records by casting the database to a lower-level context and going through a chain of data-manager accessors. The other record lists are moving to typed, named tables on ProjectDataSet. The reminder manager should load its filtered records the same way, so data access stays consistent and readable.

Today the reload in ReminderManager builds a select criteria, adds an Equal filter on an encoded field name with the value true, and then calls DatabaseContext's DataManager.RecordManager.GetRecords(sc). That leaves the reminder path using a different, more indirect route than the record collections. PlainRecordCollection now asks ProjectDataSet.Metrics for SelectBase with the same criteria type, so I'll cast _manager.Database to ProjectDataSet and call Metrics.SelectBase(sc). I could keep the DatabaseContext cast, but that would keep two access routes to the same table. I'm assuming RecordManager and Metrics are the same table, since both read metrics records; that still needs a check.

The filter line and the later table swap through GetOrCreateReminder stay as they are. The result is still an ArrayList. A test should reload with a mix of true and false filter values and assert that only the true records are registered, each exactly once. It should also check that records missing from the result drop out of the manager.